The optional free-information-field parameter of the repositories' GetByCriteria goes by several names depending on the version assembly and the repository: infoLibres, infosLibres, infoLibreList. Callers must remember which spelling applies where. One consistent, English parameter name across all versions is wanted so named-argument calls read and port the same everywhere.

In this manager, the article lookup builds a criteria from the reference and the allowed-type restriction. It passes the free-field definitions to repository.GetByCriteria as the named argument infoLibres and keeps the first match. Other helpers pass the same kind of list under infosLibres or infoLibreList, so the parameter name differs from repository to repository. Because every caller uses a named argument, any change to the parameter name breaks compilation wherever it is used. I'm unifying the name to freeFields at the repository level, so each call site has to follow. Here that means switching the named argument to freeFields and leaving the local infosLibres variable as it is.

Passing it positionally would hide the change, but the parameter sits after optional ones in some overloads (one call passes null first), so named arguments stay clearer. The behaviour must not change: the same criteria, the same first row, and null when nothing matches. The remaining version assemblies still need to be checked for leftover old names. A build across all versions is the main check, plus an existing article lookup that loads free fields.